Some local variable names in the import screen no longer say what they hold, and this misleads anyone reading the code. In the row indicator handler, a variable called rowHandle actually holds the row's position in the underlying table, not a grid handle. The Yes/No answer to the "continue" confirmation before import is stored in a variable called open. Please rename both so they match their meaning. Behaviour must stay exactly the same.

In the CustomDrawRowIndicator-style handler, the code uses e.RowHandle only to check that it is not negative and to fetch the DataRow through gridvImportFile.GetDataRow. It then stores dt.Rows.IndexOf(r) in a local called rowHandle and displays that value plus one followed by a dot. The comment above it already explains that the number is the row's index in the table, not its visual handle, so that it still matches the 1-based numbers in the status messages even when the auto filter row hides or reorders rows. Naming the local rowHandle contradicts that comment and invites someone to "fix" it back to e.RowHandle. I'll call it sorIndex, which fits the Hungarian naming already used in the module. The comment about a missing row or unset table keeping the value at 0 and showing "1." also has to use the new name.

Further down, the result of XtraMessageBox.Show, which shows ujKapcsolodoAdatokReport() and the continueText question, is stored in open. It is compared against DialogResult.No to abort. folytatas ("continuation") says what the answer means. Both renames are local, so no other code depends on these names. Nothing that runs changes, and the existing behaviour of the row numbering and the early return is what any test should still confirm.